When a guild contract needs proofs, the proof of a kill is placed wherever the player stands, not where the prey died. If a player shoots a boar from 40 m away, the proof ends up beside the player and does not match the drop where the boar fell. Picking up the meat at the carcass then fails to count as a proof. Proofs should be anchored at the spot where the prey actually died, so that ranged hunters get credit too.

Right now `Contratos.Baja` receives only the player and the prey's prefab name. For contracts with `ConPruebas`, it records the proof at `p.transform.position`. The kill event sent over the routed RPC carries the prefab, level, boss flag and companion flag, but not a position. So by the time the guild hears about the kill, the death location is gone, and the player's position is the only thing to hand. For melee that is close enough. For a bow shot at 40 m the proof sits far from the dropped RawMeat, and collecting it there does nothing.

The death position has to travel with the kill. I will write `__instance.transform.position` into the package right after `porCompanero` and read it back in the same order on receive. I will store it as a new `Sitio` field on `BajaGremio` and pass it through `AlVencer` to `GuildQuestManager.OnMonsterKilled` and into `Contratos.Baja`, which hands it to `PruebasContrato.Baja`. An alternative would be looking up the nearest corpse or drop when the kill arrives. That is fragile: the creature may already be destroyed, and other clients would not agree on it. Both ends of the RPC must change together, or the read order breaks. Any other callers of `OnMonsterKilled` still need a look, since the signature changes. The existing Seeker test only needs the extra argument.

The new test sets up a boar contract with proofs, equips a bow and kills a boar spawned 40 m away. It asserts the cull progress, walks to the RawMeat, picks it up, and checks that the status shows proofs at 1/3.